Every test fixture starts the Android app by hand, each with its own copy of the same steps: set the API URL and app id, wipe the files dir, create MainApplication, call OnCreate and launch MainActivity. The copies are starting to drift apart. The fixtures should share one way to start the app, so a change to startup happens in a single place.

The PlatformServicesTests constructor sets TORTAREX_API_URL and TABBEDAPP_APPID, builds a Droid.MainApplication from IntPtr.Zero, deletes every file under FilesDir, calls OnCreate and launches MainActivity. It then casts App.Navi.RootPage to TabbedPage inside its Until wait. ShopRun, AppRun, TableOrderTests and both smart-home fixtures do nearly the same thing, with small differences: where ClearFiles is called, whether System.IO is imported, and how the login is filled in. I'll send them all through TabBarTests.Start(server, appId, clearFiles: true), which hands back the TabbedPage. Here the call passes app id "1". The wait then reads tabs.Children instead of casting RootPage again.

The clearFiles flag is there because some callers may want to keep cached replies. Every fixture here passes true, so I'll keep each comment about why the wipe matters beside its call. ShopRun's hand-written login should become TabBarTests.SignIn. The fixtures that drop their only file-API use also lose their System.IO import. The existing tests already act as checks: each should still see the tab bar arrive. For PlatformServicesTests that means at least one child before AlertDialog.Showing is cleared.